The manager classes log their data-changing methods through a mix of aspects, and each records something different. Every Add, Upd and Del, including the region-binding ones here, should be logged by one shared aspect so the audit trail is uniform across managers.

In this file, Add and Del carry LogFilter with ExcludeParameters set to userId. The other managers use LogFilter, LogAspect, StatusLogAspect, OnError, ExceptionLog, FunctionExceptionIntercept or Trace. The log format and what gets recorded therefore depend on which manager made the change. I am not adding another filter variant. I am putting the single Logger attribute on both methods and importing DaltaNia.Model, which is probably where Logger lives. The DaltaNia.Reports import probably only served LogFilter, so I am dropping it, but I need to confirm nothing else in the file still uses it.

The summary on Add says the aspect leaves userId out, so the log shows what changed but not who changed it. That no longer describes what happens unless Logger also skips userId. I need to check how Logger handles parameters and then correct or keep the comment. A test should confirm that Add and Del still reach the database unchanged and are logged by Logger.